Saving a pattern table to a text file breaks after an input variable has been deleted. The remaining columns keep their names, such as x2 and y1, so there is a gap in the numbering. Any table with gaps like that should still export correctly, inputs first and then outputs.

At present TableToText looks up each cell by a column name it builds itself. It uses "x" plus j+1 for inputs and "y" plus k+1 for outputs. That assumes the names run unbroken from 1. Deleting x1 leaves the table with x2 and y1 while jinput is 1, so the loop asks for "x1". That column no longer exists, and DataRow's string indexer throws on it. I'll read the cells by position instead. Inputs sit at columns 0 to jinput-1, and outputs come right after at jinput + k. This relies on the table keeping inputs before outputs. I'm fairly sure that holds, but the code that adds columns still needs a look. Renaming the columns after each deletion would also work, but that touches more code than the writer.

The header lines for ii, jinput and joutput stay the same. The test should export a table, remove its first column, and export again with one input and one output. The file should then hold the x2 and y1 values in order.